On Linux under Mono, clicking the company site link in the main window does nothing: no browser opens and no error appears. The link should open the site in the user's default browser on Unix, just as it already does on Windows. This matters because the link is the only way from the application to the site.

Today lnkLansano_LinkClicked builds a ProcessStartInfo whose FileName is the site address itself and starts a Process with it. That relies on the runtime's shell-execute path to pick a handler. On Windows this works. Under Mono 6.8 the runtime finds xdg-open for an address but never actually starts it, so the click silently goes nowhere. Rather than adjusting shell-execute settings and hoping Mono behaves, I will name the opener directly. When Environment.OSVersion.Platform is PlatformID.Unix, I will replace the start info with one whose FileName is "xdg-open" and whose argument is the original address. The rest of the handler stays as it is, and the non-Unix path is untouched. Mono may also report macOS as Unix, where xdg-open is probably absent, so that case still needs a look.

The test has to prove the exact address reaches the opener without launching a real browser. I will write a small shell script named xdg-open into a temp folder. The script records its arguments to a side file. I will mark it executable, put its folder first on PATH, and invoke the handler through Ui.Call. Because the process runs asynchronously, the test polls briefly for the output file before asserting the trimmed address. PATH is restored in a finally block.